This control's initialization loads several configuration objects from the option manager, but it does not load the general user settings or the transcribe bar settings. The control needs those settings available so it can honour users' general and transcribe-bar preferences.

During initialization the control casts OptionManager to IOptionManager and fetches config objects through out parameters: the US keyboard, the WF hands-free recording, the US playback control, import, application status and the MN software update settings. It has no way to read the general user configuration or the transcribe bar configuration, so any behaviour that depends on them cannot be wired up here. I will follow the same pattern and call GetCfgUsGeneral and GetCfgUsTranscribeBar into the _objCfgUsGeneral and _objCfgUsTranscribeBar fields. I place the calls next to the other Us fetches. That keeps the initialization uniform and avoids a separate lazy lookup.

Those fields probably need declaring elsewhere in the class, and the code that consumes them still needs a look. I will check whether the option manager can return null for these configs before anything dereferences them. A test should confirm that both objects are populated after initialization.